When the LED test tool is launched from the client, it gets its own folder as a startup argument. That folder sits under Program Files (x86), which contains spaces, so the tool receives the path broken into pieces. It should receive the full folder path as a single argument.

The command builds testToolFolder by combining the 32-bit Program Files folder with QueuingSystem\Clients\LedTester. It then calls Process.Start with testToolFolder as the raw argument string. That string is handed to the process command line unquoted. The Program Files (x86) path has spaces, so the tool's argument parser splits it into several tokens, and LedTester probably reads only the first fragment. The fix is to wrap the folder in double quotes so it arrives as one argument. ProcessStartInfo with an ArgumentList would also work, but quoting the single string keeps the existing Process.Start call and changes little.

One edge case needs care. A quoted argument ending in a backslash would escape the closing quote. Path.Combine here leaves no trailing backslash, so that case does not arise. The comment above the lookup should say the folder is passed as one quoted argument. I should still check how LedTester parses its arguments, in case it already joins the split pieces. A test should pin down that the argument string is the folder wrapped in quotes.